The AI car spawner's OnDrawGizmos and Start methods use single-letter locals, g, k and j, for the waypoint line component, the spawned car and its engine. Anyone reading the spawn loop has to trace each one back to its cast to see what it holds. I want these names to say what they are. Behaviour must not change: the same car cap, the same placement and the same waypoint IDs.

Right now OnDrawGizmos fetches the GizmoPoints component from SelectedLine into g and sets maxAmountOfCar to g.AItargets.Length / 4. Start fetches the same component into another g and caps carPerLine when it exceeds maxAmountOfCar. It then loops, instantiating a random prefab from AICars at (i * 20, 20, 100) into k, taking its AICarEngine as j, parenting it to this transform, and setting j.ID to i * 4. The names g, k and j carry no meaning, and j sits right next to the loop counter i, which invites a mix-up. I'll rename them line, car and engine. That is a plain local rename, so nothing outside these two methods is touched.

I considered going further, for example pulling the repeated GetComponent lookup into a shared field or adding a constant for the divisor 4. I'm keeping this to renames so the change stays obviously behaviour-preserving. It fits with the nearby cleanup that drops unused locals and the redundant bool comparisons in CameraChanger and AICarEngine. Every arithmetic expression, including the integer division by 4 and the ID stride, must stay character-for-character the same. No new test is needed. A check could confirm that with 20 waypoints the spawner still produces 5 cars with IDs 0, 4, 8, 12 and 16.